The dance battle controller no longer compiles against the current state of the project. Several namespaces it imports are gone or unused, the UI auto-mode configuration is now reached differently, the sound loader's success status has a different name, and the confirmation dialogs it opens from the pause menu no longer take the arrow and back-key options it passes. The battle scene needs to build again and behave as before: music loads and plays, and the pause dialogs for story and tutorial still open and report the player's choice.

Today the file imports LH.JsonSerializeData, LH.SharpUtility, ValdeNor.DanceBattle.Machine, the killer-trick candidate UI namespace and Game.ContentPlay.SpecialComboEffect. These are probably gone after the surrounding rework, or at least nothing here uses them anymore. It also imports ValdeNor.UI.AutoModeConfig as a namespace, but AutoModeConfig is now a type, so its members have to come in through a static using. The cue-sheet load callback compares against SoundLoader.ErrorStatus.NONE, and the enum member is now None. The pause flow calls dialog.OpenYesNo with display_arrow and useBackKey, and dialog.OpenYes with display_arrow, and the dialog methods probably no longer accept those parameters.

I'll make the smallest fixes that get it compiling: drop the dead usings, switch to the static using, rename the enum comparison, and call the dialogs with only title, description and button labels. I'd rather not add the parameters back to the dialog API. Other callers have apparently moved to the shorter signatures, and keeping the dialog's own defaults stays consistent with them.

The risk is behaviour. If the dialog's default for back-key handling differs from the old true, the device back key may no longer close the story pause dialog, so I need to check the dialog's defaults before settling on this. The arrow display may also differ. The sound callback has to keep the same meaning: only on success does it assign musicInfo from SoundManager.Prepare, otherwise musicInfo stays null. A test should check that a successful load sets musicInfo and a failed one leaves it null, and that the yes/no choice from the pause dialog still reaches selectVal. Any other use of the static AutoModeConfig members in the file still needs a look.